The default colour fields in ChapterUISectionBtt and ChapterUIItemHead are written with a mix of binary and decimal literals. That is hard to read and compare, and binary literals probably need a newer C# language level than the project may use. Express every channel in plain decimal with identical colours.

Today the Color32 initializers for bgLockedColor, bgSovledColor, nameTxtSolvedColor and nameTxtNotSolvedColor mix 0b literals with decimals in the same call, such as 0b10011100, 0b11001010, 53. That makes it hard to see what the colour is. Binary literals also arrived only in C# 7, so on an older Unity scripting runtime these lines probably fail to parse. ChapterUIItemHead has the same pattern, so I am converting both files together. A hex form would also work, but decimal matches the literals that are already there and how colour pickers show RGB.

The only risk is a conversion mistake. Each byte has to map exactly: 0b10111111 to 191, 0b10100001 to 161, 0b01111111 to 127, and so on. The field names, the types and the 255 alphas stay as they are. These are public serialized fields, so any values already saved in scenes or prefabs still override these defaults. A quick test should check that each field's default produces the same Color32 bytes as before.